Several print forms build a text from name and address parts: the hearing location, the sender block of the PZU and the party lines of the application. Each does this with its own inline expression that drops empty parts and joins the rest with a separator. The same logic is copied in several places, which makes it easy for the forms to drift apart. The print dialog base should offer one shared way to do this, used by all these forms, with output that stays exactly as it is today.

Today `Verhandlungsort` in `DruckDialog` ends with `Join({...}.Where(Function(t) t <> "").ToArray(), ", ")`. `DruckPZU.Absender` uses the same expression with `vbCrLf`, and `DruckAntrag` uses it with ", " for the three `DruckFormPersonalie` lines of a person. `Verhandlungsort` also declares a local lambda `Gesetzt` that checks whether a name or any part of an address is filled in. The filter-and-join idea is written out three times over, and the check is buried inside one method.

I am adding a `Protected Shared` function `Verbinde(Trenner, ParamArray Teile())` to `DruckDialog`. It collects the non-empty parts in order and joins them with `Trenner`. A ParamArray lets callers pass the parts directly instead of building an array literal. `Protected Shared` makes it reachable from the other print classes. I believe `DruckPZU` and `DruckAntrag` derive from `DruckDialog`, since they call it unqualified, but that still needs a look. I am also moving `Gesetzt` out into a private shared function with the same expression, so `Verhandlungsort` reads more cleanly. A general string helper elsewhere would be more widely usable, but these three callers all sit in the print classes, so the base class is enough.

The behaviour has to match the old filter exactly. In VB, `Teil <> ""` treats Nothing as empty, so Nothing entries are still skipped. Whitespace-only parts are still kept. `Trim(PLZ & " " & Ort)` already collapses to "" when both are empty. A test should cover these cases: all parts empty gives "", empty parts in the middle leave no doubled separators, Nothing entries are dropped, order is preserved, and `vbCrLf` works as a separator.